The sellers form (the one that lists vendedores) still has names that don't belong to it. Its load and key handlers are called Devoluciones_Load and Devoluciones_KeyUp, as if it were the returns screen. The list refresh uses placeholder variable names like achivos and YourCase. I'd like these names to describe this form and its data so the code is easier to follow. Nothing the user sees should change.

Right now the form's Load handler is named Devoluciones_Load. It sets KeyPreview and adds the grid columns. Devoluciones_KeyUp handles Escape. In refrescar, the service response from consultarVendedores is deserialized into a JArray called achivos and looped as YourCase. Each row gets username, name, total_hoy and total_mes formatted with N0, and active_name. After that the selection is cleared and btnEditar and btnEliminar are disabled. These names were probably carried over from another form. They hide what the code works on. I'm renaming the handlers to Vendedores_Load and Vendedores_KeyUp and the loop variables to filas and fila. This matches the same cleanup in the warehouse and users forms. I'm not restructuring the logic, because the goal is readability with no change in behaviour.

The risky part is the event wiring. The designer code probably subscribes Load and KeyUp by method name. Those subscriptions need a look and must be updated, or the build breaks. If an event is left unhooked, the columns won't be created or Escape won't close the form. A check should open the form and confirm that the columns appear, the rows match the service data with the same N0 formatting, the edit and delete buttons start disabled, and Escape still works.